When a file in the recent-files list no longer exists, the remaining entries come up with gaps between the menu slots, and the file names kept behind them stop lining up with the menu items. Opening or adding a recent file can then pick the wrong entry. Entries that still exist should fill the list in their saved order, with no gaps.

At load, the loop reads each saved MRU_KEY entry into slot i of _sFileName, even when the file is gone. It then numbers the caption with j, which counts only the files that exist, but sets the text of mnu(i). So if entry 2 is missing, mnu(2) gets no caption here, and mnu(3) reads "&2" while _sFileName(2) still holds the vanished name. GetMRUFileName and InsertMRUList probably assume slots 1 to j are filled in order with no gaps, so they fall out of step with what the user sees.

I'll use j as the slot index for both the stored name and the menu item. The saved order is kept and the list is packed. Renumbering the captions alone isn't enough, because the stored names would still be misaligned. The slots after j keep whatever they held before and are not made visible in this loop. I still need to check how the menu items start out and whether those leftover slots are cleared elsewhere. A test should save three entries with the middle file deleted, reload, and check that two items show as "&1" and "&2" and that the second opens the third saved file.